The column settings form for the lucky-draw schema still carries leftover clutter. While filling the row, column and grid spacing boxes, the load routine builds a list of data-source choices ("请选择", "仅随机号码", "仅姓名" and so on) that nothing ever uses. In the save routine, the parsed column width is copied into a second variable for no reason. I want this dead code gone so the form is easier to read and maintain. Behaviour should stay exactly the same.

In the load routine, after the spacing text boxes are set from Global.CurSchema.ColumnHeaders, a local List<Dictionary> named dir gets eight entries, from "请选择"/None to "姓名+身份证+手机号"/NameIDCardMobile. The method then ends without binding dir to any control, returning it or storing it, so the list is built and thrown away. I plan to delete the whole block rather than wire it into a combo box. Nothing here asks for a new binding, and the DataFrom column is probably filled somewhere else, which I should check. I also need to confirm that the Dictionary type is still used elsewhere before touching its using or definition, so I'll leave that type alone.

In the save loop, width comes from int.TryParse on the Index_Width cell, is copied into width2, and width2 is assigned to col.Width. Nothing changes width between the copy and the assignment, so setting col.Width from width directly behaves the same, including when the cell is null and width keeps its default. There's no new logic to test. A quick manual check should do: save a grid with some widths filled and some empty, and confirm the ExtendColumns widths match what was saved before.